The menu's AlignMenuCorner defaults disagree. The control falls back to TopRight. The data-item properties declare TopLeft but start at TopRight, so the designer writes out a value nobody set. I want one consistent default of TopLeft. Width documentation should also match the data-item rule for adding "px".

Right now the control's AlignMenuCorner getter returns Corner.TopRight when ViewState holds nothing, and its DefaultValue attribute also says TopRight. In MenuDataItemProperties the backing field starts at TopRight but the attribute says TopLeft. That mismatch makes the designer treat an untouched property as changed and serialize it. The same property there also carries a UrlEditor, which makes no sense for an enum. I could settle on TopRight instead, but AlignElementCorner defaults to TopRight. Pairing it with a menu corner of TopLeft probably gives the usual flyout to the right of the element, where TopRight against TopRight would overlap it. So I'll make TopLeft the default in the control's attribute and getter, and in the data-item field.

Pages that never set the property will now place menus differently. Values set explicitly stay in ViewState and are unaffected. The Width setter in MenuDataItemProperties is also changing: it will append "px" only when the trimmed value ends in a digit, and guard against an empty string. That means "10em" or "auto" are no longer mangled, so the control's Width summary has to describe that rule. Tests should check that ShouldSerializeValue for AlignMenuCorner is false on a fresh MenuDataItemProperties.